The scripted player console has no way to ask where an object is in the world. While driving the car round the turn by hand, I need a command that reports a named object's position and heading, so I can check the car really follows the road.

The Player command loop handles "platform", "scene", "show" and "prefs", and anything else prints "unknown command". "show" dumps a whole view, which is too coarse when all I want is one object's place. Now that the car steers itself round curve pieces on the road follower's circle instead of being teleported in tests, I want to follow one object's path by hand. I will add a "where <name>" command. It looks the object up through Engine.Find and prints its name, transform.position and yaw. Yaw is eulerAngles.y, formatted to one decimal with the invariant culture so the output does not vary by locale. That needs CultureInfo, so the file probably needs a System.Globalization import, which I still need to check.

If no active object has that name, I throw an ArgumentException that names it rather than printing a null. Whether the loop catches and reports this exception still needs a look. If it does not, an unknown name ends the session. A missing second word makes w[1] fail the same way the "scene" command's argument already does. A test should pin the output format, one decimal of yaw for the car, and the error for an unknown name.